The player ship door sometimes closes on the player. If I step out of the doorway and come back before the close delay ends, the earlier timer still fires and shuts the door while I'm standing in it. Stepping in and out several times stacks timers, so the door closes at odd moments. The auto-close can also fight an opening or closing animation that is still running. Only the latest exit should count, and returning should cancel it.

When the player leaves the trigger with the door open, OnTriggerExit starts a new CloseDoorAfterDelay coroutine without keeping a handle to it. Nothing ever cancels these timers. The Player branch of OnTriggerEnter is empty, and SetDoorState only stops doorCoroutine. Each timer checks only whether the door is still open when its delay ends. So a timer from an earlier exit closes the door even if the player has come back, and repeated exits leave several timers pending. Separately, when the timer does close the door, it starts MoveDoorParts(false) without stopping a move that may still be running, so two moves can pull the parts toward different targets.

I'll keep the pending close in its own field, closeCoroutine, alongside doorCoroutine. OnTriggerExit stops any earlier timer before starting a fresh one. OnTriggerEnter stops it when the player is back. SetDoorState also stops it, but only when the state actually changes, so an explicit state change isn't undone later by a stale timer. In CloseDoorAfterDelay, I stop doorCoroutine before starting the close move, matching what SetDoorState already does. I could add a "player is inside" flag for the timer to check, but that still leaves stray coroutines running and doesn't cover an explicit state change. Cancelling the timer directly is simpler.

Calling StopCoroutine on a handle that has already finished should be harmless. The null checks cover the case where no timer has ever been started. A test should cover three cases. First, exit then re-enter within the delay, and the door stays open. Second, exit twice in a row, and only one close happens, timed from the second exit. Third, call SetDoorState(false) while a timer is pending, and the timer has no effect.